On the GameScene, the result dialog shows the same turns-based requirement text under all three dark stars. The first star is actually earned by clearing the stage. The stage-clear text in the result dialog and the lose text on the game-over screen never get translated text. The first star should read as a clear requirement, and both the clear and game-over texts should show their localized strings, so players see correct results.

Right now the scene setup loops over result.starRequirements and gives every entry a TranslateTextData keyed "UI_TXT_DARK_STAR_TURNS" with an empty parameter. The first star ends up labelled as a turn limit even though earning it only takes the clear. StageClearUIText and UI_GameOver's LoseText are never given translation data, so they probably show placeholder or empty text. I'll keep the loop and pick the key per entry: the first requirement gets "UI_TXT_DARK_STAR_CLEAR" and the rest keep the turns key. For the two other labels I'll attach a TranslateUITextMeshPro through With<> and set non-param keys "UI_TXT_STAGE_CLEAR" and "UI_TXT_GAME_OVER". That fits how the star texts already translate themselves, and it avoids writing strings directly from the dialogs.

Alongside this, the star Shine and Glow children are now built inactive, so only earned stars light up. The developer console's GameWin now goes through the END state rather than calling OnClearStage directly, so the normal result flow runs. Tests should check several things. The lit stars should match DarkStarCount. starRequirements[0] should show the clear text. StageClearUIText should show its translation at full alpha, and LoseText should show its translation at full alpha once the game-over dialog is up. A console win on STG_0101 should end in a single game_result with no dialog_gameover, and the stage should be marked cleared.